The constraints query sent to Geognosis breaks when the filter expression, CRS or bounding box contains characters that mean something in a URL, such as spaces, ampersands, plus signs or quotes. A double quote in the EPSG value also cuts the quoted literal short inside the intersects expression. Queries should arrive at the server exactly as they were built.

Today BuildConstraintsQuery interpolates expression, epsg and bbox directly into the Features.geojson query string. The expression that BuildIntersectsExpression produces carries a whole GeoJSON document plus parentheses, quotes and commas. Any `&`, `+`, `#` or space in it splits or corrupts the query, so the server gets a truncated or different filter. BuildIntersectsExpression already doubles single quotes in the GeoJSON so it stays inside its literal. The epsg value, though, sits inside double quotes and gets no escaping, so a stray `"` ends that literal early.

I'll run each interpolated value through WebUtility.UrlEncode in BuildConstraintsQuery and leave the fixed parameters n and start as they are. I'm encoding per value rather than encoding the finished URL, because encoding the whole string would also mangle the path separators and the `?`, `=` and `&`. In BuildIntersectsExpression I'll double any `"` in epsg, following the existing quote-doubling convention, and keep the null-conditional so a null epsg still gives an empty literal. I need to check that System.Net is imported. A test should confirm that an expression containing `&`, `+` and spaces decodes back to the original value, and that an epsg containing a quote comes out doubled.